The automated Zeus test for a novice player fails to get to the highest-bet free-spin purchase. A novice who enters Zeus from the lobby ends up in the novice room, which lacks the higher bets. The test should enter the normal room first, so the scenario it claims to cover is actually exercised.

At present the test clicks the Zeus entry in the lobby and waits until Scene equals SceneType.Room. It then clicks Room/Btn_QuickGame and waits for FUIZeusMainComponent and the Slots_Zeus_Game scene. Per the comment, the point is to buy free spins at the highest bet as a novice and check that it is not locked. But a novice is placed in the game's novice room, and only the normal room offers the higher bets. So the quick game starts in the wrong room.

The fix is to switch rooms before the quick game, the way a real player would. After a short Wait, click Room/Btn_Normal. Then use RunUntil to wait until RoomTableComponent's RoomConfig.Id equals EServerMapId.Slots_Zeus_Room_1, with the same 30000 timeout used elsewhere. Waiting on the room config id is a better check than waiting on the scene type, because the scene type already reads Room before the switch. Waiting on the id keeps the quick-game click from racing ahead of the room change. The rest of the flow stays the same.